The value converters call `Vo2Ui` and `Ui2Vo` on the mappers, but the scheduled-report interval mapper and the day-of-week mapper only offer `VO2UI` and `Reverse`. These mappers should accept the converters' calls and behave exactly as their existing conversions do.

Today `ScheduledReportIntervalMapper` converts between `MAIL_SENDING_INTERVAL_TYPE` and its UI string through `VO2UI` and `Reverse`. `DayOfWeekMapper` does the same for `WEEK_TYPE`. `VO2UI` does a linear search over the keys and returns null when nothing maps to the source value. The convertors expect the method names `Vo2Ui` and `Ui2Vo`, so these two mappers probably cannot be plugged into them as they stand. I could rename `VO2UI` and `Reverse`. But other code may still call the current names, and renaming would force me to chase every call site. Thin one-line members that forward to the existing methods are lower risk, and the conversion logic stays in one place.

Because the new members only forward, the null result for an unmapped value, and whatever `Reverse` does with an unknown string, carry through unchanged. I still need to check whether other mapper classes need the same pair for the convertors. A test should check that `Vo2Ui` and `Ui2Vo` give the same results as `VO2UI` and `Reverse` for every enum member and for an unmapped input.